The mock scanner's scan-range fields are named `_a1`, `_a2`, `_b1` and `_b2`. The code never says which is the minimum or maximum, or which is horizontal or vertical. Reading the range setup, the point-count estimate, the scan loops or the suspend logic means decoding those letters every time. The full-turn constant is also misspelled as `TwoPie`. I want the fields and the constant to have names that say what they hold, and the comments that mention them to match. Scanning behaviour, point counts and resume behaviour must stay exactly as they are.

Today the range setup fills four private doubles from the upper-left and lower-right corners. `_b1` is the smaller horizontal angle and `_a1` the larger. `_a2` is the smaller vertical angle and `_b2` the larger. The horizontal span check compares `_a1 - _b1` against `TwoPie`, which is Math.PI * 2. The expected point count multiplies the truncated column count `(_a1 - _b1) / _incH` by the truncated row count `(_b2 - _a2) / _incV`. The scan loop walks `i` from `_b1` while `i <= _a1 - _incH`, and `j` from `_a2` while `j <= _b2 - _incV`. On suspend it stores the current `i` back into `_b1` so a resume continues from that column. `ResetParameters` zeroes all four.

The problem is only readability. The letter-and-digit names carry no meaning, and the min/max pairing crosses axes: the "a" pair is max-horizontal and min-vertical, the "b" pair is min-horizontal and max-vertical. That makes the loop bounds and the count formula easy to misread, and easy to break when someone edits them. `TwoPie` is a plain misspelling.

I rename by role. `_b1` becomes `_minHorizontalAngle`, `_a1` becomes `_maxHorizontalAngle`, `_a2` becomes `_minVerticalAngle`, `_b2` becomes `_maxVerticalAngle`, and `TwoPie` becomes `TwoPi`. I considered names tied to the corners, such as upper-left or lower-right. I rejected them because the setup already normalises with Math.Min and Math.Max, so the corners no longer matter after that point. I also considered start/end names, since the horizontal pair really acts as sweep bounds. Min/max matches how the values are computed and how the vertical pair is used, so I keep one scheme for both axes. Every reference moves together: the field declarations, `ResetParameters`, the range setup, the span check, the long-frame swap, the point-count formula, the loop headers, the suspend assignment, and the comments that cite `_b1`, `_a1`, `_a2` and `_b2` by name.

One edge case is the long-frame swap. There the old max becomes the new min and the old min plus 2π becomes the new max. After the swap, `_minHorizontalAngle` holds what was originally the larger angle. The names still hold, because the new minimum is below the new maximum and the sweep goes from one to the other. Anyone reading just the setup should still keep that reassignment in mind. The suspend path is similar: `_minHorizontalAngle` is overwritten with the current column, so after a suspend it means "where to resume", not the user's original bound. The existing comment there already explains that the cut-short column is rescanned from the vertical minimum. I only update the identifier it names.

The fields and the constant are private, so no other code should need to change. Any test that reads these fields by reflection or by string name probably still needs a look, because the old names would silently stop matching. The order of assignments in `ResetParameters` changes only in naming; all four still go to zero.

Since nothing should behave differently, a test should pin down the observable results rather than the names. For a given rectangular range and increments, it should check the expected point count and the estimated task time. It should check that a scan yields that many points. For a long frame whose horizontal corners straddle zero, it should check that the sweep runs from the larger angle to the smaller angle plus 2π. It should check that a horizontal span over 2π throws. Finally, it should suspend mid-scan and resume, and confirm the scan continues from the suspended column with progress clamped.